The undo/redo list in the view's record control keeps its edit records in a private, self-grown array with its own count, capacity and position fields. That layout does not match how the record control is treated as an 80-byte object elsewhere, so anything reading it as a pointer array sees the wrong count and position. The list should behave the same (undo, redo, a new edit drops the redo tail) while keeping the layout the rest of the program expects.

Today CRecordCtrl puts an arena pointer at offset 0, then m_nCount, m_nCapacity and m_nPos at 4, 8 and 12. ppl frees the redo tail one record at a time through EditRecordDelete (ppe, then ArenaFree), doubles the buffer from 16 when it fills, and appends. ppo and ppp index the raw int array. I want the control to hold a real CPtrArray at offset 0. m_nCount at 8 then reads the array's own size, and m_nPos sits at 20. That removes the hand-kept capacity and copy loop. It also means the element accessor slv, the range remover sfc and the append nsd work on the same storage that other code probably expects.

In ppl I still free records from m_nPos up to m_nCount, calling ppe and then delete rather than ArenaFree. I need to confirm the records are allocated to match delete. Next sfc trims from m_nPos, where -1 probably means to the end, and m_nPos becomes nsd's returned index plus one. When m_nPos already equals the count, nothing is freed. In EditRecordApply I pass m_pTarget directly to the redraw. I also need to check that rih is the right seal resync. Tests should cover these cases: a new edit after an undo drops exactly the redo records, undo at position 0 and redo at the end do nothing, and m_nCount follows the array's size.